Several test classes each carry their own copy of the timer loop that waits for a modal form to appear, drives it, then closes it. The main5 copy also lets a failure inside the form-driving code escape from a timer tick instead of failing the test cleanly. I want one shared, generic way to do this, so every screen test behaves the same.

Today HyoKazuTests has a private OnScreen tied to hyo_kazu, and HyoTxtTests has a near-identical one tied to hyo_txt that also closes the menu. Main5Tests inlines its own timer. Each polls Application.OpenForms every 200 ms until a visible form of its type appears, then stops the timer and runs the test's action. The hyo copies catch any exception, close the form only if it is not disposed, and rethrow after open() returns. Main5's copy has no try and closes the form unconditionally, so an assertion failure escapes from inside the tick handler.

I will lift the hyo_kazu version into the Ui module, generic over T As Form, since that is the fullest form. HyoKazuTests calls it with Of hyo_kazu. HyoTxtTests keeps its wrapper but moves menu.Close() into open after PerformClick, which returns only once the dialog is closed. Main5Tests passes drive through it. A test should check that a failing look still closes the form and fails the test with its message.